Opening a search result in the registered .txt editor often fails or opens the wrong thing. Registered commands usually carry a quoted program path, a quoted "%1", extra switches or environment variables, and file paths with spaces get split. The result should open in the user's default text editor whatever shape the registered command takes.

Right now the handler gets the command from RegistryHelper.GetRegisteredApplication for ".txt". If the command contains "%1", it deletes that placeholder and trims what remains, then hands the whole string to ProcessStartInfo as the file name, with the unquoted item.Path as arguments. So a command like "C:\Program Files\Editor\edit.exe" "%1" becomes a filename that still has quotes and a leftover pair of empty quotes. Any switches stay glued to the program path. Variables like %SystemRoot% are never expanded. And a path with spaces reaches the editor as several arguments.

I will expand environment variables first. Then I split the program from its arguments: if the command starts with a quote, the program ends at the closing quote; otherwise it ends at the first space, or at the end of the string if there is none. I strip the quotes from the program. In the remaining arguments I first turn a quoted "%1" into a bare one, then replace %1 with the quoted file path. If there is no placeholder, the quoted path is appended. Tests should cover a quoted program with a quoted "%1", an unquoted program with no placeholder, a program with switches, a command with environment variables, and a path containing spaces.